The XML helper in the ObdeVik namespace breaks on ordinary input in four places. Writing attributes back from form controls throws when a control has no Tag. The check that refuses schema validation for files with a DOCTYPE looks at the text of the first child, not at whether the document actually declares a document type. Reading nodes into a dictionary throws when two nodes share an id. Inserting a signature block drops everything after the second occurrence of the target closing tag. All four should work cleanly and lose no data.

There are four separate faults. In the attribute-writing loop, con.Tag.ToString() is called without a null check, so any control with no Tag throws before attrName is even compared. I'll guard the Tag comparison and leave the attrName match alone. For xsdAllowed, the current test is whether xdoc.FirstChild's InnerText contains "DOCTYPE". The first child is often the XML declaration, and InnerText of a doctype node probably doesn't carry that word in any case. So the check misses some real doctypes and could match on unrelated text. XmlDocument.DocumentType reports the declaration directly, so I'll test that it is null. I'm keeping the FirstChild != null part so an empty document still counts as not allowed.

In the dictionary builder, hasId nodes go through dic.Add(newKey, list). Duplicate ids throw there, and so does any non-numeric id once key 0 is taken, since TryParse yields 0. The fallback path has the same problem: dic.Add(dic.Count, list) collides when an earlier node claimed an explicit id equal to the current count. The fix is to use the id only when that key is still free, and otherwise walk upward from dic.Count until a key is unused. I prefer this to skipping or overwriting, because no entry is lost and existing callers keep getting the keys they get today whenever there is no collision. The comment about duplicates throwing needs rewriting to match.

For the signature insertion, the split runs over every closing tag, but only parts[0] and parts[1] are reassembled, so any later content disappears. Passing a count of 2 to Split means the second part holds the whole remainder, and the same reassembly then keeps everything. The comment has to say this too.

Tests should cover:
- a null-Tag control that matches by attrName;
- a file with an XML declaration followed by a DOCTYPE;
- two nodes with the same id, plus an id-less node following an explicit id equal to the count;
- a file containing the closing tag more than twice, with everything after the first occurrence intact.